The level state is reached through several different accessors across the codebase. This file calls ZXLevelState.xid() and the unclear-named xll() to add a minimap indicator. Other places use CurrentInstance() or Current(). Because the name depends on where you look, every reader has to check that these all mean the same object: the level state saved with the game. Callers should reach it one consistent, readable way, and adding an event's minimap indicator should read as what it does. No gameplay behaviour should change: trigger timing, notification timing, map reveal and indicator placement must stay as they are.

This file is the level-event logic. It reads colony time from the level state in several places. The trigger check returns false once ColonyHours passes MaxTimeH, when MaxTimeH is positive. It also waits until ColonyHours reaches StartTimeH + NTimesTriggered * RepeatTimeH. The notification check waits on StartNotifyTimeH + NTimesNotified * RepeatTimeH, then pulls GameTimeH down to ColonyHours + TimeToNotifyInAdvanceH. The minutes-until-next-trigger helper subtracts ColonyMinutes from the next due hour times 60. On trigger, the event can set ShowFullMap, and with ShowMiniMapIndicator set it adds an indicator through xll(). All of these reach the state through xid(), a name that says nothing about what it returns.

The need is consistency and readability, not a logic fault. The level state class now documents a single accessor, GetCurrent. It always returns the level state held in the game state, and SetCurrent replaces it for a new game. Other callers are moving from CurrentInstance() and Current() to that same name. Here I switch every xid() to GetCurrent(). I switch xll(Indicator) to AddMiniMapIndicator(Indicator), so the indicator step reads plainly.

I could keep xid() as a thin alias and forward it to GetCurrent. That would leave several names for one object, and that mix is exactly what makes the code hard to read. A clean rename across all callers is better. The compiler then tells me if any caller still uses an old name. Each call site keeps its expression unchanged apart from the accessor name. The comparisons, the arithmetic and the Math.Min all stay the same. Behaviour should therefore be identical, provided GetCurrent returns the same object that xid() did. I probably need to confirm that in the level state class, and confirm that AddMiniMapIndicator appends to MiniMapIndicators the same way xll did.

Edge cases stay where they were. A MaxTimeH of 0 still disables the upper bound. An overdue trigger still gives a negative minute count. The notification clamp still only moves GameTimeH earlier. Other files still need the same rename: GUI code calling CurrentInstance(), and goal checks calling Current(). One GUI call site also changes from ColoniesCount() to GetColonists(). That may need its own check that it yields the same number. Any remaining callers of the old names anywhere in the project must be found as well.

Tests should pin the timings that the code comments describe. Start 240, repeat 72 and two triggers must be due at hour 384. Notifications with start 216, repeat 72 and one notification must come next at hour 288. Start 240, repeat 24 and two triggers must give 17280 minus the current colony minutes. A further test should show that triggering with ShowAllMap sets ShowFullMap. Another should show that the indicator lands in MiniMapIndicators on the current state, including after SetCurrent swaps in a new state.